With currency formatting on, the up-down control shows wrong text in cultures whose currency group or decimal separator is not "," and ".". For example, where the group separator is "." and the decimal separator is ",", values come out garbled. The control should show the value with the current culture's currency separators, whatever they are.

In the UseCurrencyFormat branch, the format string is built by gluing the culture's CurrencyGroupSeparator and CurrencyDecimalSeparator between "0" and "#" placeholders. In a custom numeric format string, though, only "," and "." have special meaning as separators. Any other separator is treated as literal text, and a swapped pair turns the intent around. With "." grouping and "," decimals, the string reads as a decimal point followed by a scaling or grouping comma, so the output is wrong. The "0,0.##" pattern in the comment only works by accident for cultures that already use "," and ".".

I will always write the format with the fixed placeholders "," and ".". The actual characters come from the provider, so I clone CurrentCulture.NumberFormat, which is read-only on the current culture. On the clone I set NumberGroupSeparator and NumberDecimalSeparator to the currency values, and pass that clone to ToString. This keeps the currency separators even where they differ from the plain number ones. A test should format 1234.5 under a culture with "." grouping and "," decimals, once with ThousandsSeparator on and once with it off, and should also cover a culture whose group separator is a space-like character.